Some local variable names in the developer cheats code are misleading or too terse. A looked-up `CheatInfo` is called `action`, and the nearest-interactable helper uses `ip`, `i` and `item`, where `item` actually holds an item receiver. The names should say what each value is, so the code reads correctly and is easy to maintain. Behaviour must not change.

In `UseCheatItem`, the value pulled from `cheatMethods` is a `CheatInfo`, but the local is named `action`. That suggests a delegate when it is really an object whose `method` gets invoked. I'll rename it `info` and update the `TryGetValue` out parameter, the log message and the invocation. The log text still interpolates the same object, so the output is unchanged.

In the helper that gives the nearest interactable a missing item, `ip`, `i` and `item` become `interact`, `interactable` and `receiver`. `item` is the worst of the three, because it sits next to the loop variable `v`, which is the actual `InventoryItemType`. `receiver.CanUse(v)` makes that clear. I'm keeping `v` as it is to keep the edit small. The null checks, the enum loop and the "only the first missing item" behaviour stay the same. A few other files get similar renames in the same pass, such as `names` becoming `values` and `property` becoming `propertyId`. These are pure renames, so an existing compile check plus a quick manual use of a cheat is enough. No new test is needed beyond confirming the behaviour still matches.